Several test classes each carry their own copy of a map-walking helper, and they do not match. One takes a compact path string like "UURR" and waits 0.3 s per step. Others take word arrays like "Right", "Down" and wait 0.5 s. Some return the tap output and some return nothing. Seeding the game's random numbers is also hand-rolled: each test sets and clears the UNITY_SEED environment variable around constructing the session. I want one shared way to walk a path and one shared way to start a seeded session, so tests read the same everywhere and cannot leak a seed into later sessions.

Today the map job tests start a game through a local Start helper. It writes UNITY_SEED into the environment, constructs a HostSession, and clears the variable again. It then calls NewGame and, optionally, PassGuide. The same class has a private Walk that maps each character of a path to OnTouchLeft, OnTouchRight, OnTouchUp or OnTouchDown. It taps that button, waits 0.3 s, and concatenates whatever Run prints. The service and battle test classes each define their own Walk taking params string[] of direction words, with a 0.5 s wait. The service one returns nothing; the battle one returns the output. The service rate-the-app test also wraps its seeded session in try/finally just to reset UNITY_SEED.

The cause is plain duplication. Nothing in HostSession knew about seeds or movement, so every test file reinvented both. The environment-variable dance is the fragile part. The variable only matters while the constructor runs, because that is when Engine.Reset happens. If a test forgets to clear it, or throws before clearing it without a finally, every later session in the process inherits the seed.

I'm moving both concerns into HostSession. The constructor gains an optional seed parameter next to withServer. It sets UNITY_SEED only around Engine.Reset and clears it right after, so a caller never touches the environment. A public Walk(string path, float wait = 0.5f) takes the compact L/R/U/D string from the map tests, since it is the most readable form. It returns the concatenated output, because the map and battle tests use that output to look for tips and dialogs. I keep the wait as a parameter instead of picking one value. The map tests were tuned with 0.3 s, and changing their timing could change where groups of walking enemies are when the player arrives. The J05 scenario depends on the walker moving one step per turn. So the map tests pass 0.3f explicitly, and the battle and service tests take the 0.5 s default they already used. The wait is formatted with the invariant culture so a locale with a comma decimal separator doesn't produce "wait 0,3".

Edge cases: any character other than L, R or U falls through to Down, the same as the old map helper, so a typo in a path walks down silently. A null seed must leave UNITY_SEED cleared rather than set to an empty string. Passing null to SetEnvironmentVariable removes the variable, which gives exactly that. Start in the map tests shrinks to new HostSession(true, seed) followed by NewGame and PassGuide. Start's signature and default seed stay as they are, so callers do not change.

Every caller has to move over. In the map tests, each Walk(s, "...") becomes s.Walk("...", 0.3f). The service tests lose their Walk and the try/finally, using "DDDDDD" and "DDDDRDD". The battle tests convert their word lists to letters, including the dream loop that walks one character at a time with a battle wait in between. Other test files may have similar helpers and still need a look.

The tests should show that behaviour is unchanged, since this is a refactor. The existing positions, floor indices, kill counts and dialog assertions must all still pass with the same paths and waits. That covers the check that the 0.3 s timing survived and that the seed still reaches Engine.Reset. A seeded session followed by an unseeded one should also behave differently, which would show that the variable really is cleared.